Several local variables in the grid-building code have unclear or misspelled names: `nest` holds the result of a name lookup, and `chilCount` holds a child's index rather than a count. This makes the code harder to read and maintain. The names should say what the values are, and behaviour should stay exactly the same.

In this file, `nest` holds the object that `FindName` returns for a nested tab grid's name, and for a tab grid's name. If that object is not null, the code calls `UnregisterName` so that `RegisterName` does not fail on a name already in the scope. The name `nest` does not say that the value is an earlier registration with the same name, so I'll call it `existing` in both places. In the helper that looks for the first `Grid` child, `chilCount` is misspelled and misleading, because it holds the result of `Children.IndexOf(child)`. I'll call it `childIndex`. The -1 fallback stays the same.

These are local renames only. Each variable is confined to its block, so nothing else needs to change and there is no chance of a clash. Related files probably get the same clean-up of names like `myTagTypeHunter` and `Temp`. Tests need no new cases. Building the project and running the existing behaviour should show nothing has changed: a rebuild still unregisters and re-registers names, and the index lookup still returns the same values.